The methods that hand a caller's collection to a native call, such as SetExclusiveFilters and SetIgnoreFilters and the Varjo marker setters, each repeat the same three-line array-copy boilerplate. We want each to be a single readable call that behaves exactly as before.

Today each of these wrappers allocates an array of size Count and fills it with CopyTo. It then passes the array and its Length to the native function, and the caller's collection is never modified. The logic is correct but noisy, and the same pattern is copied into the Varjo SetMarkerLifetime and SetMarkerFlags wrappers. I'd rather use System.Linq.Enumerable.ToArray inline than write a shared helper, because ToArray already does the copy. It also keeps every call site to one line and avoids adding a new utility. I'll trim the explanatory comment so it no longer talks about copying.

The length I pass becomes the collection's Count rather than the array's Length. For any well-behaved ICollection these are equal. An empty collection still produces an empty array with a count of 0. One edge case changes. With a null argument, the old code failed with a NullReferenceException on Count. Now ToArray is evaluated first, so the error is probably an ArgumentNullException instead. A test should pin down that the order and count of the filters or ids are preserved, that empty input works, and that the caller's collection is untouched.